The image-cropping method in this class keeps the status code returned by the Helps image routines in a local variable called `ssss`. The name says nothing about what the value means, and the same throwaway style turns up elsewhere in the project: lambda parameters named `sss`/`eee` or `ss`/`ss1`, and a category variable also named `ssss`. Anyone reading the method has to trace every assignment to learn that the variable drives the "文件为空!" and "操作失败!" messages. Please give these placeholders descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method takes a cut mode, the crop rectangle (tranX, tranY, width, height), the old image size and a Scale factor. It sets up a double called `ssss` with a value of 1 and then switches on cutmode. Each branch picks a target size (0, 3200, 2500, 2000, 1500 or 1000). Depending on whether the crop covers the whole original, the branch stores in `ssss` the return value of Helps.initImage, Helps.ScalImage or Helps.ImageCut. After the switch the method checks `ssss`: 0 shows "文件为空!" and -1 shows "操作失败!". So the variable is the status code of the last image operation, and its name hides that.

Nothing is broken here. The cost is readability. A reader meeting `ssss == -1` has to scroll back through six branches to see what was stored in it. Related files show the same habit. Event lambdas use `(sss, eee)`, `(ss, ss1)` and `(eee, sss)`. That last one is confusing because the names are reversed compared with the other handlers. The selection handlers use `var ssss = rds as ClientCategory`. I'm cleaning all of these up together so the files end up consistent.

For this method I'll use `result`. It describes what the value is, the outcome of the operation, and fits all three helpers whose return values get assigned to it. I thought about a name tied to ImageCut, but the value also comes from initImage and ScalImage, so a general name is more accurate. I considered converting the magic numbers 0 and -1 into an enum, or moving the duplicated ScalImage/ImageCut branches into a helper. That is a bigger change and would touch the Helps signatures, so it's better left for a separate task. This task is a pure rename: the initial value of 1, the local `scale` variable, the arguments, the branch conditions and the messages stay exactly as they are.

The risk in a rename like this is missing one spot. A stray `ssss` would either fail to compile or, worse, bind to some other variable in scope. In this method, every assignment in every branch and both comparisons after the switch need the new name. I'll also check that nothing else in the method is already called `result`. In the other files, the lambda parameters become `downloadsender`/`downloadargs`, `ticksender`/`tickargs` and `closedsender`/`closedargs`. I need to rename every use of `.Error`, `.Result` and `.Error.Message` inside the download handlers too. These lambdas are nested inside methods that have their own `sender` and `e`, so the new names must not shadow or clash with those. The category variables in BclassMenu, BclassMenuuser and BclassMenu2 become `category`. Other files also change, and I'll check them for the same pattern.

One edge case: the value starts at 1, so a cut mode that matches no case falls straight through with no message. That behaviour is untouched, and I shouldn't let the rename blur it.

There is no new logic to test. The project compiling is the main check, because a missed identifier is a compile error. Beyond that, a manual or automated check should confirm behaviour is unchanged. A crop that hits an empty file should still show "文件为空!", a failing operation should still show "操作失败!", and a successful crop in each cut mode should show neither. The QR edit download should still throw with the server error message when the download fails.